On the producer mixes list, the approved plants' mixes never appear. The list stays empty on first open, and an empty list hides the pull to refresh, so users cannot recover. The screen should fetch producers and their mixes on open and on refresh, so the list fills in.

The refresh handler currently calls SyncCloudTaskManager.SyncProducers(true) and then SyncApprovedProducerMixTaskManager.SyncApprovedProducerMix with the company UUID. The producers' sync probably skips mixes by default, so the plants' mixes are never stored locally and there is nothing to show. I want to keep the existing producers call as it is and run a second pass that asks only for mixes. I will use CloudServiceManager.SyncProducerScope.MixesOnly for this, which means importing Core.DAL.APICloudServices. A second call is better than changing the default scope, because other callers of SyncProducers probably rely on the current behaviour. I still need to check that passing null as the middle argument is accepted.

The refresh has to run before the mixes can show, but the view model only calls UpdateTitle and LoadData when it starts. Nothing else stores the producers, and an empty list hides pull to refresh, so the user has no way to trigger it. The view model should therefore execute RefreshCommand on startup as well. A test should check that opening the screen with an empty local store leads to both sync passes and the approved mix sync. It should also check that mixes then appear in ProducerMixes.